Retry.Do<T, PayLoadType> publishes the payload but never runs the action it is given, so a successful attempt always hands back default(T). Callers get no real result. The action should run after each publish, and its value should be returned.

Inside the retry loop of Do<T, PayLoadType>, each attempt calls NotificationManager.NotificationManagerInstance.Publish<PayLoadType>(payLoad) and logs. On success it returns default(T), and the action parameter is ignored entirely. The summary comment even says the action is never invoked. Any caller that passes a Func<T> and expects its value silently gets null or zero. The fix is to call action() after the publish and return its result. The documentation should then say the action is invoked and its result returned.

Because the call sits inside the existing try, an exception from the action is handled like a failed publish. It is caught, the attempt is retried after the sleep, and it ends up in the AggregateException when every attempt fails. That means the payload is published again on each retry, even if an earlier publish succeeded. I keep that behaviour, but callers relying on single publication still need a look. A retryCount of zero or less still makes no attempt. Tests should pin three things: the action's value is returned, an action that throws is retried, and when it always throws the AggregateException holds one entry per attempt.